On Windows 11 machines, driver packages meant for Windows 10 are offered as matches when their target text mentions an older version such as "Windows 10 x64 version 1511": the trailing "11" in "1511" is read as "Windows 11". Those packages should be rejected on Windows 11 and still accepted on Windows 10. Separately, the system summary labels every machine "Windows 11", even on Windows 10 builds.

`TargetMatches` lowercases the target and checks two things. First, the architecture: x64 or amd64, arm64, or x86 with no x64. Second, the Windows generation. For builds of 22000 and above it looks for "11" followed by a word boundary, with "windows" as an optional prefix. Because the prefix is optional and nothing constrains the character before "11", the pattern matches the end of "1511". So "Windows 10 x64 version 1511" passes on build 22631. The build 10240–21999 branch requires "windows" before "10", so it does not have this problem. I keep the optional prefix because it is probably there on purpose, for targets that say "11" without "windows". Making "windows" mandatory could reject packages that match today. A negative lookbehind for a digit before "11" is the narrowest fix. It rejects "1511" but still accepts "windows 11", "windows11" and a bare "11" after a space or letter. The existing `\b` already stops "110". I also update the summary comment to mention the standalone requirement.

On the system-info side, the Windows label is hard-coded to "Windows 11". I parse `CurrentBuild` and use "Windows 10" when the number is below 22000. If parsing fails, the label falls back to "Windows 11", as before. Tests should pin four cases:
- "Windows 11 x64" matches on x64 build 22631.
- The 1511 target is rejected on build 22631.
- The same 1511 target is accepted on build 19045.
- An x64 target fails for arm64.